The fields and constructor parameters of CodeActionClientCapabilities have opaque names like ana, anb through anh. Nobody reading the comparison code, or building the record from C#, can tell which LSP capability each slot holds. The wanted outcome is for each field and constructor parameter to carry the name of the capability it stores: dynamicRegistration, codeActionLiteralSupport, isPreferredSupport, disabledSupport, dataSupport, resolveSupport and honorsChangeAnnotations. The comparison code should read the same way. The field order and comparison behaviour must not change, because sort order depends on them. Similar capability records and their comparers and test helpers are getting the same treatment.

CodeActionClientCapabilities is a sealed, serializable class. It holds seven internal readonly FSharpOption fields, and a public constructor takes them in order. It implements IComparable<CodeActionClientCapabilities>, IComparable and IStructuralComparable. Both CompareTo(CodeActionClientCapabilities) and the comparer-taking overload return 1 when the other value is null. After that they compare field by field with GenericComparisonWithComparerIntrinsic and return the first non-zero result. The typed overload uses LanguagePrimitives.GenericComparer, and the structural one uses the supplied comp. The trouble is that the fields are named ana, anb, anc, ane, anf, ang and anh. That says nothing, and it even skips "and". Anyone checking that the comparison walks the fields in protocol order has to map each letter to a capability by hand.

The types give the mapping. Slot two is the only CodeActionLiteralSupport option, and slot six is the only ResolveSupport option. The bool slots are matched to the LSP CodeActionClientCapabilities fields in declaration order: dynamicRegistration, codeActionLiteralSupport, isPreferredSupport, disabledSupport, dataSupport, resolveSupport and honorsChangeAnnotations. I'll rename the fields and the constructor parameters to exactly those names. Keeping the constructor parameter names the same as the field names keeps the this.x = x assignments simple. It also means C# callers using named arguments see the real capability names.

I could add readable public properties and leave the cryptic fields in place. That would keep two names for every value, and the comparison bodies would still read as ana and anb. The related files take a plain rename: the document symbol and workspace edit comparers and the test helpers for WorkspaceEditClientCapabilities, FileOperationClientCapabilities and CompletionClientCapabilitiesCompletionItem. This class should match them.

What must not move is the order. The comparison code compares dynamicRegistration first and codeActionLiteralSupport second, and the lexicographic result depends on that sequence. A sibling comparer's doc comment warns that changing field order changes the sort order of every collection sorted with it. So each field name is swapped in place. The declaration order, the constructor parameter order and the comparison order stay as they are. I also need to apply the same rename further down both compare methods, past the first two fields, and to any equality or hashing members the class has. A stale reference there would not compile, so the build will catch any I miss. Positional callers of the constructor are unaffected. Callers that pass the old parameter names as named arguments will break and need updating.

Any other code that reads these internal fields, such as comparer helpers or serializers elsewhere in the assembly, still needs a look for references to ana through anh. If serialization binds by field name rather than by explicit attributes, the rename could change the wire shape. I need to check how this type is serialized before I treat the rename as purely cosmetic.

A test should build two records that differ only in a later field while the earlier fields are equal, and check the sign of CompareTo. It should also check that None sorts before Some(false) for dynamicRegistration, and that the null argument still returns 1. A constructor round-trip with named arguments would pin the new parameter names down.